When the tile quantity is raised, or the tile width or height is enlarged, the new tiles and cells point at character 0, which tile 0 already uses. The project still counts as having unshared characters, though. Later decompression or per-tile edits then treat the charset wrongly. Growing tiles should mark the charset as shared.

Today the quantity handler checks that q is greater than 0 and less than 8193 before calling TileArray_SetTileQuantity. The dimensions handler calls SetDimensions_CharsetAndTiles and then re-initialises the runtime. Neither touches prj->cset_compressed. The new tiles and cells hold character 0, which tile 0 also holds, so the project is in fact compressed while the flag can still read 0. Other places that load tilesets or build the mask pattern set the flag for the same reason, so I follow that pattern. I set it to 1 only when growing: q exceeds the current Quantity, or either dimension exceeds the current Width or Height. Shrinking or keeping the size leaves the flag alone.

For dimensions I have to capture "grows" before SetDimensions_CharsetAndTiles changes Width and Height. I set the flag only after that call succeeds and the user has agreed. Tests should cover this. After a decompress, setting the quantity to the current 256 keeps the flag at 0, and raising it to 8192 sets it to 1.